When a point or feature query asks for "AssociatedNodes", the value it returns is the collection's type name instead of the node names. Callers need the actual associated node names so they can use the result. Both the point and feature paths should return them.

When the requested info is "AssociatedNodes", the point path and the feature path both add `AssociatedNodes.ToString()` to `returnValue.Names`. The existing comment on the point path already says this calls ToString on the list itself. That yields the collection's type name, not its items. Each recognised field contributes one entry to `Names`, and `Count` is taken from `Names.Count` after the loop. To keep that one-entry-per-field contract, I am joining the node names into a single comma-separated string with `string.Join`. Adding each node as its own entry would shift the positions of the fields that follow and change `Count`.

The edge cases are an empty collection, which gives an empty string, and node names that contain commas, which would be ambiguous. If `AssociatedNodes` could be null, `string.Join` would probably throw, so that still needs a look. I am also updating the misleading comment. A test should check that the returned string is the node names joined by commas, in order, for both points and features. It should also check that `Count` is unchanged.